The achievement popup code is hard to read because it is full of redundant casts. Song comparisons are wrapped in UnityEngine.Object casts, components are cast to Component just to reach gameObject or transform, TMP text fields are cast to TMP_Text to set text, an int is explicitly cast to float in the delay arithmetic, and the alpha tween extension is called in static form. I want this code to read like normal C# while behaving exactly as before: the same tutorial gating, the same popup timing, and the same panel, text, icon, particle and sound behaviour.

Right now `CanBeAchieved` compares `currentSong` against `tutorial` through explicit `(UnityEngine.Object)` casts. `Awake` hides the panel via `((Component)achievementPanel).gameObject`. The popup delegate sets text through `((TMP_Text)achievementText)`, positions particles through `(Component)` casts, and starts the fade with `LeanTweenExt.LeanAlpha(achievementPanel, ...)`. The delay expression casts `currentAchievementIndex` to float before multiplying by `alphaFadeoutTween.time`. None of these casts changes what runs. They only add noise.

The cast I need to think through is the one on the song comparison. Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. I can drop the cast only if `Song` is itself a UnityEngine.Object, probably a ScriptableObject, so that the same operator is still chosen. I'll confirm that in `Song`'s declaration. The same reasoning applies to the `clip`, `audioSourceContainer`, `defaultGroup` and `audioMixerGroup` checks, and to `WinAfterFailsAchievement`, which I'm tidying in the same pass. For the extension call, `achievementPanel.LeanAlpha(...)` binds to the same `LeanTweenExt` method unless `CanvasGroup` has an instance member with that name or another extension in scope takes the same arguments. I should check that. Multiplying an int by a float already promotes to float, so the delay value does not change.

I'm deliberately leaving the boolean shape of the tutorial test as it is. Rewriting it into a simpler equivalent would be a logic change, and it belongs in its own review. Here I want only mechanical removal of casts, so the behaviour is obviously preserved. The same sweep covers `AchievementMenuPanel`, `AchievementMenuPanelSpawner`, `AudioSfx`, `AudioManager` and `CustomCursor`, where a Vector2 now converts implicitly to Vector3. In `AchievementMenuPanel` I'm also renaming `componentInChildren` to `buttonText`.

A test should pin down the behaviour that must not move. An achievement that is allowed in the tutorial and one that is not must each be accepted or rejected for the tutorial song and for another song exactly as before. The panel must start inactive after `Awake`. A delayed popup must wait `achievementAppearDelay + index * alphaFadeoutTween.time`. The fade must still ignore time scale and end with the panel alpha reaching zero.